In the birthday candy game, a tap in the middle of the screen during play, where the replay button sits hidden, should not restart the round or lose the points already won. Pippi's head should also drag to any spot, even near a screen corner, without raising errors.

The current test drags PippiHead, chases "Good", and then checks that the score text is no longer "0" and that no errors were logged. Nothing covers a stray tap on the centre, where the replay button waits hidden until the round ends. I suspect that button still takes touches while hidden, so a tap there restarts the game and drops the score. The fix should make the hidden button ignore input. Simply moving it out of the way would leave it live in its new place. I also need to check why dragging the head near the edge misbehaves, and let it go anywhere.

For the test, I parse the score as an int after the chase and assert it is not 0. Then I release, touch 512 384, and release again. Afterwards the score must be at least the old value, not exactly equal, since a candy can still land while the tap happens. Last, I drag BirthdayMain/PippiHead/PippiDragArea to 30 740 and require Play.Errors to stay empty.